Some of what the Xamarin.Forms screens offer can't be reached through the test driver's script. There is no way to press an icon-only button, such as the paging arrows in a query's results, or a row button that has no text, such as a transfer's origin lines. There is no way to pull a list down to refresh it. Tests get around this by reaching into the page's element tree on the main thread, and those helpers leak from one test class into another. The script should cover these actions so that tests drive the app the way an operator does.

The query tests carry a `Press` helper. On the main thread it looks for a toolbar item whose `FontImageSource` glyph matches. If none matches, it sends a click to a button, either one found by text or one picked by a callback. `Tree` walks `LogicalChildren` to find those buttons, and the pull-to-refresh case runs the first `RefreshView`'s `Command` by hand before calling "show". `FunctionsTests` borrows `Press` and `Tree` to select a row by the SKU in its `TinLpnVo3WithCheckModel` binding context. The cause is simple: the driver has no words for an unnamed button or for a pull-down. Every test that needs one reaches past it, and so misses whatever the driver would check or report along the way.

I want the driver itself to close the gap, with no more helpers in the tests. It gets a positional "tap #n" for buttons that have no name to tap by, and a "refresh" command that runs the page's refresh and returns the screen. That keeps the tests in the same textual script as everything else. I could fold glyph matching into "tap icon:…", which already exists, but it is unclear that it reaches these paging arrows, and the transfer row has no glyph at all, so a position is the common handle. The toolbar menu stays a small local `Menu` that activates `ToolbarItems[0]`. The driver can't name that item, and only this class uses it.

The numbering is the risky part. "tap #3" has to be the forward arrow and "tap #2" the back arrow on the results screen, and "tap #2" has to be the first origin row on the transfer. The order must be stable and match what the rendered screen lists, or the tests will drift silently. "refresh" has to fail loudly if the page has no `RefreshView`.

Elsewhere, `FunctionsTests` drops `SelectRow` and its Querys and Xamarin.Forms usings. The orders test can use "refresh" to show an order entered by someone else. The tests should check that "tap #3" moves to "21 de 26", that "refresh" goes back to "1 de 20" after the location filter is picked, and that the transfer row opens with "Sku: 7701001".